In the archive export to Excel, the header range a1:e1 is fetched from the worksheet twice, once to bold the first row and once to set the columns to text format. It should be fetched once and reused, and the export should behave exactly as it does now.

The export creates a new Excel application, workbook and active sheet. It then calls xlWorkSheet.get_Range("a1", "e1") twice: once to set EntireRow.Font.Bold and again to set EntireColumn.NumberFormat to "@", so the values stay as the list shows them. Each call is a separate COM round trip and builds its own Range object. Repeating the literal addresses also means the two formatting steps could drift apart if someone edits one of them. I'll fetch the range once into a local and use it for both steps. Both steps then cover the same first row and the same columns a through e, in the same order.

Adding a local typed as Range is ambiguous. WPF code may pull in other Range types, so I'll add a using alias that points Range at Microsoft.Office.Interop.Excel.Range. The file already does the same for Button and Window. Fully qualifying the type at the declaration would also work, but the alias keeps the line short and follows the file's habit. The header loop that fills row 1 from gvArsiv.Columns stays as it is. I'll confirm the alias doesn't break any other unqualified use of Range in the file. A test that touches Excel interop is awkward to run, so the main check is that the exported header row is still bold and those columns still hold text.